The per-game view interfaces for CControlColorChooser (VSK5, TMF, MP3, TMT, MP4, TM2020) have node-typed property setters, for CreateScript, Layout, LegacyStyle and Motion, that wrap their value in an extra cast to the node type. The cast does nothing, and it makes already long one-line setters harder to read and review. Tooling probably flags it as redundant. Please tidy these setters so they read plainly. Behaviour must stay exactly the same: null clears the property, a matching node is stored, and anything else throws ArgumentException without changing what is stored.

Each of these setters assigns to the node property on CControlColorChooser. The value it assigns is an expression of the form "value is null ? null : value is CControlLayout node ? node : throw new ArgumentException(...)", and the whole expression is wrapped in a cast such as (CControlLayout). The same shape appears for CControlStyle and CMotion across all six interfaces, and for CMwCmdBlockMain in only some of them, such as VSK5 and TMF. The getters hard-cast the stored node to the view interface, and the ObjectLink properties build ScopedNodeList or NodeRefList wrappers. I am leaving both of those alone.

The outer cast is redundant because of how the conditional is typed. In the inner conditional, one branch is the pattern variable, typed as the concrete node class, and the other is a throw expression. A throw takes on whatever type is needed, so the inner conditional already has the node type. The outer conditional pairs a null literal with that node type. Null converts to a class type, so the outer conditional also has the node type. Casting it to that same type changes nothing at compile time or at runtime. It only adds parentheses and repeats the type name in lines that are already very long.

My plan is to drop the cast and keep the is-pattern form as it is. Some sibling interfaces in other files express the same check as "value as X ?? throw". I could rewrite these setters to match that style, but that would also change how the check reads, and I want to keep this edit minimal and clearly behaviour-neutral. The pattern form is equivalent, so I am only removing the wrapper. Those other interfaces carry the same kind of redundant cast around their own expressions, so they need the same cleanup. Further files probably need it too, and I should search for the pattern across the project rather than stop at this file.

Several edge cases have to stay intact. A null value must still hit the first branch and clear the property. A value that implements the view interface but is not the GBX.NET node must still reach the throw. Because the throw is evaluated before the assignment, the stored node stays untouched, which is what the doc comments on CreateScript and LegacyStyle promise. The parameter name passed to ArgumentException stays nameof(value). These properties are not annotated as nullable, unlike the TMSX ones elsewhere. That is outside this change, and I am not altering it.

The getters are unchanged. I am not adding or removing any member, so no callers are affected. The only thing that needs checking is that every setter still compiles with the conditional's natural type. Each one assigns to a property of exactly that node type, so it should.

Tests should pin down the contract rather than the syntax. For one interface per game, say Layout on IControlColorChooserTMF and LegacyStyle on IControlColorChooserMP3, a test should set null and expect the backing property to be null. Setting a real CControlLayout or CControlStyle should store it and read it back through the interface getter. Setting a stub that implements the interface but is not a node should throw ArgumentException whose ParamName is "value", and afterwards the previously stored node should still be in place. Running the same checks before and after the cleanup confirms that nothing observable moved.